Header cues have no way to be bound to the playlist entity model. Other cue kinds, such as media, placeholder, document and PCO cues, are being made to bind to a playlist item or a playlist node. A header cue should do the same: it should sync with a header-typed item entity, both standalone and inside a node. Without this, headers drop out of entity-backed playlists.

Right now this header cue class exposes its HeaderAction but does not override the two Bind methods on ProPresenterCue, one for Pro.Entity.IPlaylistItem and one for IPlaylistNode. So it probably falls back to whatever the base class does. The sibling cue types are gaining overrides that follow one pattern. Each calls EnsureItemType with the item-type interface that matches the cue, gets the typed payload through .Value, and then wraps an inner binder in CreatePlaylistItemBinder or CreatePlaylistNodeBinder. For headers, the matching types are IItemType.IHeader, paired with IPlaylistItem.Types.IHeader on the item side and IPlaylistNode.Types.IItem.Types.IItemType.IHeader on the node side. The node variant also hands back the inner item through the out parameter, so it can be passed along.

The inner binder comes from the static HeaderAction.CreateBinder(scheduler, entityFactory, header, payload). This differs from the placeholder and document cues, which call instance methods with the null-conditional operator. I pattern-match HeaderAction into a local so I can pass the action itself, and I pass null when there is none. One edge case needs care. In the item overload, EnsureItemType runs only when a header action exists. In the node overload, it runs every time, so the node is always typed as a header. The static CreateBinder on HeaderAction still needs a check that its signature matches. A test should confirm that binding sets the item type to header and links the header data.